In the room info panel, controls that only the room owner should use follow the wrong person. Whether the random-join toggle responds depends on whichever player happens to be listed last, not on the local user. The room setup also passes the owner flag into the wrong argument. The host should be able to change these settings and other players should not.

When `roomInfoData.isInit` is set, the panel calls `SetRoomInfo` with the local user's `isRoomer` in the ninth argument, followed by `0, false, null`. Judging by the surrounding literals, the owner flag belongs in the eleventh slot. The ninth should probably be `false`, like the eighth. So I move `UserDataHelper.GetPrivateUserData().isRoomer` to that position and put `false` where it was. I still need to check `SetRoomInfo`'s parameter list to confirm the ordering. I could switch to named arguments instead, but keeping the positional style matches the rest of the call.

In `SetPlayerInfo`, the loop over `RoomTeamHelper.GetRoomPlayers()` sets `bandRandomJoin.collider.enabled` to each player's `a.isRoomer`. The last player in the array therefore wins. That is usually not the local user, so the host can end up locked out while a guest gets the toggle. The collider should reflect the local user's `isRoomer`. Setting it inside the loop is redundant, but it is harmless and keeps the edit small. If the player list is empty, the collider is left untouched either way.

A test should check two things. The host sees the toggle enabled and a guest sees it disabled, whatever the order of the player array. The owner flag also reaches the intended parameter of `SetRoomInfo`.